The GPRS attach, location area update and routing area update timer setters on the GSM cell object keep bad input. When a value is out of range, or is not a multiple of 6 for the two update timers, the setter throws, but the bad value has already been saved. The getter then returns it, and if the timer was already marked dirty it goes out on the next commit. A rejected assignment should leave the previous value and the commit state exactly as they were. The error message should still report the value that was rejected.

Right now each of the three setters writes `value` into its backing field first and only then checks it. The GPRS attach timer check rejects anything below 0 or above 255. The location area and routing area update timers also reject anything not divisible by 6. When the check fails, `DLSError` is thrown, but `m_GPRSAttachTimer`, `m_LocationAreaUpdateTimer` or `m_RoutingAreaUpdateTimer` already holds the bad number. The dirty flag is only set after the check, so it is not newly set on failure. If it was already true from an earlier valid assignment, the next commit probably sends the corrupted field.

The fix is to move the assignment below the guard in all three setters, so the field and the dirty flag change only when the value is valid. The exception message builds "Current value is ..." from the field. Today that field happens to contain the new bad value, so the message shows the input. Once the store is deferred, the field would hold the old value and the message would mislead. So I'll build the message from `value` instead, which keeps what callers see today. The comments in the first two setters say rejected values are stored, and those need rewording to match.

Tests should check each boundary. For the attach timer, 0 and 255 are accepted, while -1 and 256 throw and leave the getter unchanged. For the two update timers, 30 and 252 are accepted, and 31, 258 and negative values throw. After a failed set, the getter must return the earlier value, and a dirty flag that was previously clear must stay clear. A test should also confirm the exception text contains the rejected number.